Enum sentinel names are inconsistent across the device library: a power supply whose name matches no product model gets ProductModel.Unknown, while other enums use different "nothing" names. The no-match case should yield ProductModel.None instead, so every catalog and comparison uses one convention.

Today the CommonPowerSupplyInfo constructor runs Enum.TryParse<ProductModel> on the name and falls back to ProductModel.Unknown when parsing fails. The summary comment also promises Unknown. Since the enum's "no model" member is being renamed to None, the fallback and the comment both need to follow. Keeping an Unknown alias next to None would leave two names for one meaning, which is exactly the inconsistency I want gone. Alongside this, the redundancy check elsewhere moves from RedundancyTypes.None to Enums.RedundancyType.NonRedundant, so "no redundancy" and "no model" no longer share a look-alike name.

One edge case: a device literally named "None" now parses to the sentinel itself, just as "Unknown" did before. Numeric strings also still parse through TryParse. Every other reference to ProductModel.Unknown needs updating. Persisted or serialized values stored by member name probably need a look too. A test should check that an unmatched name gives ProductModel.None and a valid name gives its member.